When a branch task's mini game is won and its result comes back while the PVE chapter is still loading, refreshing the quest objects crashes. The reward and the return to the map break. The result should be accepted without error, and the chapter's own load then shows the right quest objects.

RefreshSenceInstance checks only that PVEManager.Instance exists. It then casts DefaultSectionManager to ChapterManager and calls BranchAttachmentLogic(false) on it. A mini game's settlement arrives while the chapter is still loading, so probably there is no section manager yet. The cast gives null and the call throws. The doc comment already calls this a no-op outside PVE, and the loading window belongs in the same category. Nothing needs refreshing then, because the chapter's load shows the quest objects itself.

The smallest fix is a null check on cm. Waiting or queueing the refresh until loading finishes seems unnecessary, as long as the load really does evaluate attachments. That still needs a look. I also update the comment. A test should play a branch task whose sub-task is a mini game, win it, and reach the reward screen back on the map. It should also assert that the log contains no "Exception:".